A shape store that is built up incrementally normalises its parts incorrectly. When parts are added after a linear or log normalisation pass, the criteria bounds are not widened. New values can fall below 0 or above 1. Rank normalisation can also give parts each other's values once the parts list has been reordered, for example after a streamed query sorts it. A streamed query also compares parts against a compare signature that was never normalised. Normalised values should always reflect the full current set of parts, and streamed queries should accept a freshly built similarity configuration, so that results are trustworthy.

CalculateBounds caches the lower and upper criteria bounds behind areBoundsCalculated, and nothing clears that flag. Its own comment admits that parts added after the first linear or log pass do not widen the bounds. A store that starts empty, or from a few parts, and then grows through AddPart keeps whatever bounds it first computed. In NormaliseRank, the values are computed into tempArray rows keyed by PartIndex, but they are written back using the loop position i. The old comment assumes numbering matches list order. However, SortAndTrim reorders partsList in place, and arePartsNumbered probably stays true afterwards. So after any sorting query, ranks land on the wrong parts. RunStreamedQuery also goes straight into SortAndTrim without normalising query.QuerySimilarityConfiguration.compareSignature. A raw signature is then compared against normalised parts.

For the bounds, I clear areBoundsCalculated in both add paths, just before NumberParts and Normalise, so the next linear or log pass recomputes over the whole list. I prefer that to dropping the cache, because repeated normalisation of an unchanged list still reuses it. For rank, I read tempArray by part.PartIndex rather than renumbering on every call. AddPart already notes that rank normalisation writes results by PartIndex, and renumbering would silently change indices other code may hold. For streaming, I call NormaliseSignature on the compare signature first. The other query entry points probably already do this, and I should check that they are consistent.

A test should start a linear store from an empty list and add four parts one at a time. It should assert NumParts is 4. It should then run a streamed query built from a fresh, unnormalised copy of a part's signature, and check that every part appears across the clusters.